The persistence class has accumulated small bits of clutter that make it harder to read and review. In a few places a value goes through a throwaway local before being added to a list. One query assigns the command text to itself twice. A method that returns a capacity keeps it in a variable called "nombre". A range lookup wraps a value that is already an integer in a conversion that does nothing, with a comment pointing that out. I want these cleaned up so the code says plainly what it does, with no change at all to the queries run or the values returned.

The data access methods here are written in a copy-and-adapt style, and it shows. The loop that builds prodACS formats each of twelve columns, starting at column 3, with one decimal place. It stores the result in a local string `s` and then adds `s`. The loops that fill `eta` (three columns from index 13) and `perdidas` (three columns from index 1) go through a method-level `nombre` that is declared up front, overwritten on every pass and never used afterward. The query for ProyectoAcumuladores reads `comando.CommandText = comando.CommandText = "..."`. That is a harmless chained assignment, but it looks like a mistake. The method that reads a capacity from the catalog holds its answer in `nombre`, falls back to "0" when there is no row, and returns `nombre`. Finally, the CTEACS range query wraps `total` in `Convert.ToInt32` twice. Its own comment already says that does nothing on an int.

None of this is a bug. It is noise. Every one of these spots makes a reader stop and ask whether something subtle is going on, such as a reason the temp exists, or a reason for the double assignment. I want the code to read at face value.

For the loops I add the expression straight to the list and drop the intermediate variable. In the two methods where `nombre` was declared only for that purpose, the declaration goes too. I rename the capacity variable to `capacidad` rather than leaving the misleading name, so the method body matches what it returns. The "0" default on a missing row stays exactly as it is. The chained assignment becomes a single one. The SQL text and the positional parameter order (IdAcumulador first, then IdProyecto) stay untouched, and the comment about OleDb binding by position still applies. For the CTEACS query I concatenate `total` directly and shorten the comment to the part that is still true: the bounds go into the SQL as bare numbers.

The one place I want to be careful is that last change. Removing the conversion is only neutral if `total` really is an int at that point. The existing comment says it is, and I still need to check the parameter's declared type. If it were a double or a decimal, the conversion would be rounding and the SQL could change. If it is an int, the string built is identical, because concatenation calls the same int ToString either way. The other edits do not change evaluation order or exception behaviour: GetString and Convert.ToDouble run in the same order as before, and any exception still reaches the existing catch blocks.

No other code needs to change, since all of this is local to method bodies. A test worth having compares, for a fixed database, the lists returned for prodACS, eta and perdidas, the capacity value (including the "0" fallback), and the CTEACS row selected for a few totals on either side of a limit. All of these should match what the code returns today.